The role editor and the user editor each carry their own copy of the same check on the name field before saving. A blank name and a name already used by another record get the same warning and the same focus handling in both places. The two copies can drift apart when one is edited. The check should live in one place and give identical behaviour in both forms.

Today the role editor's save handler trims txt_Name. If the result is empty, it warns with "SCannotIsNull" for "SName", focuses the box and returns. Otherwise it looks up gbll.GetID("name", name). If that id is positive and not m_id, it warns "SDataHaved" and does the same. The user editor repeats this block, using bll.GetID("username", name). I'll put one internal static helper on RoleEdit. It takes the text box, the id found for the name, and the current id, picks the message key, warns, focuses, and returns false on failure. The user editor then calls RoleEdit.CheckName, the same way it already calls ModifyPasswordForm.CheckPassword.

Passing the looked-up id in, not the BLL, keeps the helper free of the different lookup columns ("name" and "username"). One edge case changes: GetID now runs before the empty check, even for a blank name. Probably that returns no match, but it still needs a look. A test should cover four cases: a blank or whitespace-only name gives the null warning; a name owned by a different id gives the duplicate warning; the record's own id passes; an id of zero passes.